In the discount calculator dialog, clicking Save while any of the unit price, quantity, discount or total boxes holds text that is not a number throws an exception. Because the fields are written one at a time, an earlier field such as UnitPrice can already be overwritten before the failure, so the caller can be left with a half-updated result. Save should not crash on bad input and should leave the dialog open. Closing the dialog with either close button should hand back the unit price the dialog was opened with, so a cancelled edit never leaks a changed price to the caller.

Right now SaveButton_Click runs Convert.ToDouble on each box in order and assigns UnitPrice, Quantity, DiscountPercent and Total straight away, formatting each with TextResources.cxn. If, say, the quantity box holds "abc", UnitPrice is already replaced by the time the FormatException is thrown. The public field now holds a new value that the user never confirmed, and the exception escapes the click handler. Both close handlers only call Close, so nothing undoes that partial write.

I want to parse all four boxes with double.TryParse first and write nothing unless every one succeeds. If any fails, Save just returns and the dialog stays open so the user can fix the text. I'll also write Reference only on that success path. Validating inside the same chain of assignments doesn't fix the ordering problem, and a try/catch around the assignments would still leave the earlier fields changed. On parsing behaviour: the single-string Convert.ToDouble overload and the TryParse overload I'm using probably both follow the current culture, so input that worked before should still parse. Empty text, which made Convert throw, now simply fails TryParse. Save gives no message on failure. That is a deliberate minimal choice, and a visible prompt could come later.

For cancelling, I'll capture UnitPrice into a private originalUnitPrice in the load code, right before it fills unitPriceTextBox, and have CloseXButton_Click and CloseButton_Click put it back before Close. I'm only restoring UnitPrice. Other code in the form probably writes UnitPrice outside Save, and that still needs a look. Tests should check that a non-numeric entry in any of the four boxes leaves every public field untouched and keeps the form open. A valid save should write all five fields, the four numeric ones with the cxn format. Closing via either button after editing should leave UnitPrice equal to its value when the form was opened.